The setup step for the locked-files table doesn't create the table. It only inserts a dummy row with id 1 and then deletes it, so on a fresh database it fails because the table is missing. It can also remove a real row that has id 1. The step should make sure the table exists and leave any existing data alone.

Right now the delegate returned here runs "INSERT OR IGNORE INTO locked_files ... VALUES (1, 1, '', '')" and then "DELETE FROM locked_files WHERE id = 1". That checks nothing and creates nothing. If the table is missing, the insert throws. If a real row already has id 1, the insert is ignored, and the delete then removes that real row. The comment claims the table is left as it was, and that isn't true in that case.

I'll replace both statements with a single CREATE TABLE IF NOT EXISTS. It builds the statement from the TABLE and COL_* constants instead of hard-coding "locked_files", so names stay in one place. The columns are an autoincrement integer id, a non-null sandbox id, file path and data, and a UNIQUE constraint on (sandbox id, file path). I should still check that the other queries in this class agree with that uniqueness. An existing table won't be altered, so a database that already has an older schema keeps it. The delegate still returns null, and any database error still reaches the caller.

Tests should cover three things: running the step on an empty database creates a usable table; running it twice doesn't fail; and a pre-existing row with id 1 survives.